On the Med Pass settings tab, the Second Signature section's roles box hides the start of its "(none)" text under Mono. The radio button beside it is drawn over the box's left edge. The whole box should be visible and readable on Mono as well.

In the designer code, pnlSecondSignatureRoles receives rbtnSecondSignatureForAllUsers, then rbtnSecondSignatureForSpecificUserRoles, then ctlRolesTeams. WinForms draws controls earlier in the collection on top. So both radios sit above the roles box in z-order. On Mono the radio next to the box probably gets auto-sized wider than on Windows, and its bounds run past the box's left end. Because it is above the box, it covers the first characters of "(none)". I'd rather not hard-code a narrower radio width or nudge locations, since that ties the layout to one platform's font metrics. Calling ctlRolesTeams.BringToFront() right after it is added makes the box paint over any overlap, whatever size the radio ends up.

The existing settings-screen test is the right place to pin this down. It already reaches into ctlMedPassCustomization. I'll fetch ctlRolesTeams and take the siblings in its parent's Controls that come before it, which are the ones drawn above it. The test asserts that none of them is visible and intersects its bounds. That fails now if the radio overlaps, and holds once the box is brought to the front.